Lifetime totals such as gold, gems, score, distance, kills, revives and games played are sometimes counted twice for one run. When the end-of-run rewards are doubled (max level or an event bonus), the run's stats are added to the totals a second time. Each run should count exactly once, using its final, doubled values.

Right now UpdateTotalStatisticsInfo adds every field of the CurStatistics it receives to TotalStatisticsInfo and increments GamePlayCount each time it is called. Settlement can call it twice for the same run: once normally, then again after the rewards are doubled. The second call adds the doubled gold and the rest on top of what was already counted, and it bumps GamePlayCount again. I could try to stop the second call, but then the doubled amounts would never reach the totals. I prefer to have the per-run object remember what it has already contributed. That is CountedInTotal, an int array on CurStatistics holding gold, gem, score, length, kills, revives and a play-count slot of 1. Each call then adds only the difference.

CountedInTotal has to start as null for every run, so the reset routine that zeroes MonsterKill, ReviveCount and Length also clears it. A null value stands for "nothing counted yet". A test should call the update twice with increased gold in between and check that the totals equal the final gold, with GamePlayCount going up by one. After a reset, a new run should count again.